The repair rule is too strict. An item made at an earlier world level can only be repaired at the exact station its recipe makes or repairs it at. An item newer than the world is refused outright. This leaves usable gear unrepairable. Items from earlier world levels should be repairable at any station of high enough level. Newer items should not be refused for their world level alone.

Right now `Qualifies` lets a repairable item through under `NoCost`. Otherwise it needs a recipe and an open station, and three things must all hold. The station must equal `CraftingStation` or `RepairStation`. `StationLevel` must be at least `MinStationLevel`. `ItemWorldLevel` must be no greater than `GameWorldLevel`. The world-level check only ever refuses, and the wanted behaviour is close to the reverse. An older item (`ItemWorldLevel < GameWorldLevel`) should ease the station-match requirement, and a newer item should not be blocked at all.

So I fold the world-level comparison into the station disjunction as a third alternative and drop it as a standalone condition. The station-level check stays. The comparison is strict, so an item from the current world level still needs the matching station. The summary comment needs rewording to match.

The rule's tests need updating. The "neither made nor repaired here" case needs an item world level of 1 to stay false. The same case at level 0 now passes. The "higher world level" case flips to true.